The "90° counter-clockwise" pivot hotkey does the wrong thing. Its name and description promise a quarter turn counter-clockwise, but pressing it turns the display upside down (180°). Users who bind this hotkey expect portrait orientation the other way round from the clockwise hotkey, and they get neither. The three pivot hotkeys should do what their labels say: no rotation, 90° clockwise and 90° counter-clockwise. Hotkey assignments users have already saved must keep working after the fix. That includes the existing binding for the counter-clockwise item, which should now give the correct rotation.

The plugin builds three HotkeyRotation items in a fixed index order. Each gets a PivotOrientation value, a localized name, a localized description and a descriptor string. Items 0 and 1 match their labels: NoRotation for "NoRotation" and Ninety for "90CWRotation". Item 2 has the Pivot90CCWRotation strings and the "90CCWRotation" descriptor, but it is built with PivotOrientation.OneEighty. The doc comment on mHotkeysItems even calls out this mismatch. That one wrong orientation argument is the whole cause of the bug: the item is labelled 90° counter-clockwise, and it asks for a 180° pivot.

The fix is to build item 2 with the 270° orientation. I'm writing the orientations by degree, Pivot_0, Pivot_90 and Pivot_270. A counter-clockwise quarter turn is the same as 270° clockwise, and degree names make a repeat of this slip easy to spot. I still need to confirm that PivotOrientation defines these members. I also need to check that HotkeyRotation, and probably anything else that uses the old member names, maps them to the right driver values. I'm leaving the descriptor "90CCWRotation" alone, because the comment says descriptors are part of the persisted setting names. Renaming it, or adding a fourth item for 180°, would orphan users' saved key bindings and change the index order that fixes which item is which. The string keys stay as they are too, since they were already right. The doc comment gets rewritten to list the three rotations without the caveat.

One edge case is existing users. Anyone who bound the counter-clockwise hotkey keeps the same key, and after the fix it gives the rotation its label describes, which is the intended change in behaviour. A test should check three things. Item 2 carries the 270° orientation and still has the "90CCWRotation" descriptor. Items 0 and 1 still give 0° and 90°. The descriptors for all three items are unchanged, so saved settings still resolve.